The RDP display-row save path and the code around it are hard to read and review. Locals carry meaningless names like num2, num3, num4, num6, ex2, ex6, list and sortedDictionary. That makes it hard to follow the retry count, the shared time budget, the per-row timeout and which failure gets rethrown. Please give these locals descriptive names so the intent shows, without changing behaviour at all. Logging text, retry counts, timeout arithmetic, exception selection and ordering must stay exactly as they are. Other parts of the code depend on this path's error semantics.

Today Save keeps a counter starting at 1 in a variable called num2. It retries only on IOException, sleeps ConsistentSnapshotBudgetMs and decrements the counter, and rethrows once the counter reaches zero or below. SaveRdpDisplayRow collects per-position failures in a SortedDictionary named sortedDictionary and changed rows in a list called list. It then walks those rows with a countdown num3, a first-row timeout num4, a per-row timeout num6 and an elapsed value num7. SaveRemoteRows juggles ex, ex2, ex3, ex4 and ex6. None of these names says what the variable holds. The comments already have to explain "num3 counts down", which shows the names aren't doing their job.

The need is readability, not a bug fix. I want each name to match its role. retriesLeft is the Save counter. failures and changedRows are the two collections. ordinal is the nullable RemoteDisplayOrdinal and position is its value. rowsLeft, firstRowTimeoutMs, timeoutMs and elapsedMs are for the budget math, and path is the target from RdpDisplayPath. In SaveRemoteRows I'll use displayRowFailure, customRowFailure and failure. The catch variables can simply be ex or e, because each one is in its own scope.

Scoping is the main edge case. In SaveRdpDisplayRow both foreach loops declare ordinal and position. That is fine because the loop bodies are sibling scopes, and neither name exists at method level. The second catch can reuse ex for the same reason. In SaveRemoteRows the two catch blocks are in separate try statements, so both can use e. One thing does need checking: the bare catch (Exception) block that follows the filtered catch. Its body, not visible here, probably doesn't declare a variable that would clash. I also keep the explicit Camera.UI.MediaSourcesCombiner qualification and the literal 2147483647L clamp as they are, since touching them isn't part of this.

I considered a deeper cleanup. I could pull the budget computation into a helper, or replace the sorted dictionary with a first-failure tracker. I'm declining both. The rethrow logic picks the first IOException and otherwise the lowest JSON position, and it depends on SortedDictionary's ordering. The Save retry depends on SaveRemoteRows preferring IOException, with display-row errors ahead of custom-row errors. Those semantics are subtle enough that a pure rename is the only change I can confidently call behaviour-preserving. The interpolated log messages keep their exact text. Only the interpolated identifiers change, so the rendered output is identical.

Nothing else needs to change. All the locals are private to these methods, and shareBudget remains the same ref parameter name. The comment that mentioned num3 gets updated to say rowsLeft, so it stays accurate.

For tests, existing coverage should pass unchanged. Anything exercising this path should still pin down a few behaviours. A changed-row count of two or more turns on shareBudget. When the budget is shared, the first row's timeout equals RdpRowAttemptTimeoutMs of the remaining budget over the rows still pending, and it is reported in the debug summary. A failed write leaves the baseline untouched. The rethrown exception is the first IOException, or else the lowest-position failure. SaveRemoteRows prefers a display-row IOException over a custom-row one. Save makes exactly two passes on IOException and one pass for any other exception.